The call-expansion code for parameter copy-in and copy-out breaks, or becomes fragile, whenever the declared type of an actual parameter's operand is narrower than the general ident type. The conversion helpers pass these operands by reference and may replace them. Call expansion should keep compiling and produce the same conversions whatever the operand's declared type is.

In the copy-in path and in DoCharInStringCopyOutCopies, the locals taken from actualParameter.Operand and oldActualParameter.Operand are declared with var and then passed as ref arguments to CreateConvert. A ref argument has to match the parameter type exactly. So a var local silently takes whatever Operand's declared type is, and that probably has to line up with the IIdent that CreateConvert's ref parameters likely expect. If Operand is narrower, the call no longer fits. It also could not hold a different IIdent implementation that the conversion writes back.

I'll type these locals explicitly as IIdent. A cast at the call site is not possible with ref, and making CreateConvert generic would be more change than this needs. The same var-from-Operand pattern sits in the copy-out, sequence 93 and sequence 12 helpers, so those get the same treatment. The area-helper callers also switch to SIMATIC_AREA, which gets a default offset of 0. A test should check that copy-in and copy-out conversions, including char-in-string copy-out, still emit the same statements and the replaced ident.